The host platform's SDK namespaces have moved from the `_3S.ElreVia` root to `PELTELOR.ElreVia`, so plugin code still importing the old names no longer builds against it. The CPU events grouping page and its sibling pages need to reference the new namespace root so they compile and keep registering.

`CpuEventsGroupingPage` imports `Core.Objects`, `Core.Views` and `DeviceEditor` from the `_3S.ElreVia` root. It also tags itself with a fully qualified `_3S.ElreVia.Core.Components.TypeGuid` attribute carrying `{3d22e649-19c3-4ceb-870f-c4f0242204f4}`. With the SDK now under `PELTELOR.ElreVia`, none of those resolve. I'm swapping the root prefix and leaving everything else alone. A global using alias or an extern alias could cover the gap, but the other pages and commands are being updated the same way. A plain rename keeps the code readable and consistent with them.

The easy miss is the fully qualified attribute, since a using-only sweep skips it. The GUID string must stay byte-identical, because the host probably finds the page by that type GUID. The same goes for inline references elsewhere, such as `DeviceObject.IConnector` and `UserManagement.PermissionNotGrantedException` in catch clauses. The unrelated imports (`CodeBaseUI.DeviceEditor`, System) stay. A check should confirm the build is clean, no `_3S.` references remain, and the page still registers under its existing GUID.